When several fuelbeds are open in the editor and one file name starts with another's name, for example burn.xml and burn2.xml, saving edits from a tab can write a row's changes into the wrong fuelbed. Edits to burn can land in burn2, which silently corrupts one file and drops the change meant for the other. Each row's edits should be saved to the fuelbed whose name matches that row exactly.

Every editor tab's save routine finds the target fuelbed with _fbs.Find(name => name.FuelbedFileName.Contains(changes.fuelbedName)). Because this is a substring test on the full path, the first fuelbed in list order whose path contains the row name wins. If burn2.xml comes before burn.xml in the list, the "burn" row matches burn2.xml. Both rows then write into burn2, and burn.xml keeps its old value. The folder can cause false matches too, since the test runs on the whole path. I'll put the lookup in one EditorUtils helper. It compares Path.GetFileNameWithoutExtension(fb.FuelbedFileName) for equality with the row's fuelbedName. Then the overstory, litter, moss, lichen, shrub, and other tabs all call it and can't drift apart again. I'm not reusing the substring-style IsReferenceFB, because that test is exactly what causes this bug. The code comments that describe the first-containing-path rule have to go. A null result still means nothing gets written.

I should probably check that row fuelbedName is built from the file name without its extension. Otherwise exact equality would match nothing. The test should copy one shipped fuelbed into a temp folder as burn2.xml and then burn.xml, in that order. It should give the overstory rows different heights, save, write, and reread both files, then check that each height landed in its own file.